Two problems in LazyItemSetter. When a null item, or an item whose data is already loaded, is assigned while an earlier lazy load is still running, the earlier load is not cancelled, so its data can arrive later and overwrite the newer item. When a load fails, OnLoadingEnded is never raised and the failed item stays current, so the UI stays in the loading state and the same item cannot be assigned again.

Right now SetItem applies a null item or one that already has LoadedData straight away. It does not touch _item and does not renew _cancellationTokenSource. Only the lazy branch calls Renew, and that is what cancels the previous load. So a slow load that is still running can still reach ApplyData after the user has moved on. I'll renew the token source with _configuration.CancellationToken and assign _item for those immediate cases too, before the existing null and loaded handling. That seems cleaner than checking the current item inside ApplyData, because it reuses the cancellation that already exists.

For failures, the catch only logs, so OnLoadingEnded never fires and _item still points at the broken item. The catch needs to return early if the token was cancelled, since a newer assignment then owns the loading state. Otherwise it should marshal to the main thread through RunOnMainThread with the token, clear _item only if it still equals the failed item, and raise OnLoadingEnded. Tests should check three things. First, assigning null or a loaded item mid-load keeps the stale data from being applied. Second, a failing load raises OnLoadingEnded once and lets the same item be assigned again. Third, a failure that happens after a newer assignment does not raise it.